Rendezvous hard-codes the group size of 3 in several places, even though a _needed constant already exists, and its semaphores have opaque names like _m1 and _m2. Changing the size means finding every literal, and the handshake is hard to follow. Behaviour must stay the same.

Rendezvous works like this. _m1 starts with three permits and gates entry. _m2 starts at zero. The thread that brings _count to 3 releases _m2 three times. The last thread out, when _count drops back to 0, releases _m1 three times to reopen the gate. The const _needed is declared but unused. The initial permit count, the comparison and both release loops all repeat the literal 3. If someone edits only some of them, the counts drift apart: threads could pile up past the group size, or waiters could block forever. I'll route all four through _needed. A const can be used in a field initializer because it is implicitly static. I'll rename the semaphores by role, entry gate and exit gate, and update the comment that refers to _m2.

I considered making the size a constructor argument, but that changes the public surface, so the const stays. Exchanger gets the same renaming for consistency, with its second semaphore named for the partner's arrival. A test should check three things. Three concurrent callers all return. A fourth caller stays blocked until that group has fully left. Several groups in a row complete. The comment still says "three", so it is only accurate while _needed is 3.